When more than a handful of apps are checked in the grid and deleted, only the rows named in the confirmation message are actually queued for deletion; the rest are silently skipped. Every checked app should be deleted, while the confirmation still lists only the first few names plus one overflow line.

Right now the loop over GridApps.CheckedItems adds a key to Ids only inside the count < 10 branch. The else branch appends the ConfirmationOverflowMessage, replaces "%1" with totalCount - count, and breaks. So the row that reaches that branch and everything after it never get into Ids. The display cap has turned into a deletion cap. The same mistake exists in the device and membership screens, and they get the same fix.

I'll leave the loop in place and separate the two jobs. Every item's key goes into Ids before the branch. The name listing stays under count < 10, and the overflow line goes under count == 10. The break is gone so the loop visits every checked row, and count == 10 keeps the overflow text from being appended for each extra row. Capping the message differently would not help, because the skipped ids are the real bug. The later check on Ids.Count == 0 && groupId.HasValue now sees the full count. A test should check, say, 25 rows: all 25 ids are queued, the message shows the capped list, and exactly one overflow line carries the remaining count.